The parameter names in the link-handling code of LinkingExtractionWriter are cryptic and hard to follow. The PendingLink constructor takes loc, path, src and dir, and CopyLink takes probablesrc. None of these say what they hold, and "path" is easy to confuse with the link path itself. Rename them so each name matches the field it fills or the role it plays, without changing behavior, so the code is easier to maintain and review.

Right now the PendingLink constructor stores loc in LinkPath and path in RelativeTarget. It stores src in EntryPath. It builds ResolvedTarget by combining dir, or the directory of loc when dir is null, with path. The fields already have clear names, but the arguments do not, so a reader has to trace each assignment to learn what goes where. The worst ones are src, which is the entry path and not a source file, and path, which is the relative target. CopyLink has the same problem. Its probablesrc argument is the resolved target that the junction, the hard link, CopyDirectory and File.Copy all point at. "Probable source" hides that, and it does not match the ResolvedTarget name used on PendingLink.

I'll rename the constructor arguments to linkPath, relativeTarget, entryPath and baseDir so they mirror the fields, and rename probablesrc to resolvedTarget. I'm keeping the argument order and types as they are, so positional callers still compile and behave the same. It's worth checking whether any caller passes these by name, because a named argument would break with the rename. The null fallback through Path.GetDirectoryName(linkPath) stays as it is. Since behavior doesn't change, no new test is needed. Existing tests that cover junction, hard link and copy fallback creation should still pass unchanged.